The multisample shader code for the affine transform effect stores the result of CombineSamples in a temporary local and returns that local on the next line. Across many shader variants this adds clutter and naming noise. Each shader should return the combined sample directly, with its output left exactly as it is.

In this file, both shader bodies take four border-handled samples through borderConstants.GetSample. Each then assigns multisample4xConstants.CombineSamples(sample1, sample2, sample3, sample4) to a var named sample and returns it on the next line. The temporary does no work. It is never reused, inspected or converted. The same pattern shows up in many sibling shader files under different names such as color, result, outputColor, blendedSample and Out, so it is worth cleaning up consistently. I'll return the call expression directly in both places.

The sample reads, their order and the CombineSamples argument order stay untouched, so the shader output should not change. The point-filtering comment above the first return stays where it is. The shader source probably goes through a generator or compiler, so I'll rebuild to confirm it still compiles. A rendering comparison before and after would make a good test: it should give identical pixels for each border mode.